When an interactive save of a purchase order document fails for any reason other than validation, the error is silently swallowed. The user gets no feedback that the save failed. Interactive saves should surface the failure the same way Post already does. Non-interactive saves should keep quietly absorbing it.

Today the general catch in this save path rolls the document back. It remembers the current DocumentNumber, calls CancelEdit, and reapplies that number if it differs from oldDocNum. After that it does nothing more, so the exception ends there. The comment explains that only a DocumentNotValidException gets rethrown, which probably happens in an earlier catch. That asymmetry with Post is the cause: an interactive caller cannot tell that a database or other failure happened. I don't want to move the rollback or add a separate catch per exception type. The simplest consistent fix keeps the rollback exactly as it is and then, when isInteractive is set, rethrows with a bare throw so the original stack trace survives.

The rollback must run before the rethrow, so the document is left cancelled with its assigned number kept even when the exception propagates. Interactive callers of this save probably need a look to make sure they handle or report the exception instead of crashing. The comment also has to change to describe the behaviour now matching Post.

A test should cover three cases. First, an interactive save that throws a non-validation exception propagates that same exception. Second, after that failure CancelEdit has happened and the changed document number is preserved. Third, the same failure in a non-interactive save is still swallowed.